The identity middleware mishandles some failed authentications. After it challenges with the "Application" scheme to stop adal.js from re-authorizing, it keeps processing the request. A missing ticket crashes token extraction, and other token-reading errors are silently swallowed. Failures should stop cleanly and surface instead of being hidden.

In the authentication notification, after calling context.OwinContext.Authentication.Challenge with "Application", the code falls through into the logic that picks the cookie or API-gateway authorization scheme. That means the request keeps being handled even though we have just told adal.js the authorization failed. Returning right after the challenge ends that branch so nothing else runs on top of it. Further down, the token lookup reads ticket.Properties.Dictionary with no check on ticket, so a missing ticket probably throws a NullReferenceException. That exception lands in a catch block that only copies e.Message into a local and then returns null, which hides the real cause.

I'll add a null check on ticket so a missing ticket just leaves authorizationToken unset, and rethrow with a bare throw so the stack trace is kept and callers see real failures. Callers may rely on getting null back, so they still need a look. Tests should cover three things: the challenge branch does no further processing, a null ticket gives no token without an exception, and an unexpected error propagates.